Appending a game to a PGN database stores a wrong header size. With LF line endings, or with a non-ASCII player name, the header of the appended game cannot be loaded correctly, so its tags, such as the result, come back wrong. Appended games' headers should load like any others.

Right now AddEntry takes its header size from GetHeaderSize on the string. That only finds a CRLF blank line, so with LF endings the stored size is -1. Even when a blank line is found, the value is a character index, while the header is read back from the file by bytes. An accented name such as "Émile" is more than one byte in UTF-8, so the byte range comes up short. The fix is to count the encoded bytes of the header substring with m_enc.GetByteCount, up to and including the blank line. Counting bytes in the arrData buffer would mean finding the blank line again at the byte level. I still need to check that GetHeaderSize gives a valid length for LF text, because Substring cannot take -1.

The test appends a second game with LF endings. Its Black tag has a non-ASCII name, and its Result tag comes after that name, near the end of the header, where a short byte count would cut it off. The test then asserts that LoadHeader(1).Result is GameResult.WHITE_WINS. That pins down byte-accurate header sizes for appended games.